The generated Packet protocol classes refer to their nested enums with partially qualified names, such as CobattleJoinRoomPacketRes.RoomTypeEnum. Every other type reference in these classes is written as global::-qualified. The nested-enum references should follow the same fully qualified form, so they cannot resolve to the wrong type if a conflicting name appears elsewhere. The output should also match the rest of the generated code style.

In CobattleJoinRoomPacketRes, the _roomType field and the roomType property (ProtoMember 6) are typed as CobattleJoinRoomPacketRes.RoomTypeEnum. Everything else in the class is global::-qualified: the members list of global::Packet.CobattleMember, the ProtoBuf attributes, and the IExtension plumbing. The short form resolves today only because of where the class sits in namespace Packet. If another type or namespace named CobattleJoinRoomPacketRes ever becomes visible, that reference could bind to it instead. I'll spell the type as global::Packet.CobattleJoinRoomPacketRes.RoomTypeEnum in both places. Writing a using alias instead would break consistency with the rest of the file. I'll also put a blank line between the RoomTypeEnum declaration and the explicit IExtensible.GetExtensionObject implementation.

The same pattern appears in other classes: CobattleChangeRoomTypePacket(Bc), LeagueWorshipPacket, LeagueMyInfo, LeagueMemberInfo, LeagueGetTaskListPacket and PunchEquipmentPacket. They should get the same treatment, and other generated classes probably need a look too. The ProtoMember number, name and DataFormat attributes stay unchanged, so the wire format is untouched. A test should check that the project still compiles and that roomType survives a serialize/deserialize round-trip with the privateType value.